The main form keeps its attached pickup window in a field called `f2`, with a companion flag `_f2on` that records whether that window currently sits inside the main form. These names say nothing about what they hold. Anyone reading the timer logic, the hotkey zoom workaround, or the modal-dialog button handlers has to trace back to the declaration to work out what `f2` is. I want both fields to have descriptive names that match the underscore-prefixed style of the other private fields, with no change in behaviour, so the code around the pickup window reads clearly.

Right now the main form declares `private PickupFm f2` for the pickup window and `private bool _f2on`, which is true when that window is inside the main form. The timer path checks `IsInside()` and flips `_f2on`, then calls `f2.setOwnerInside(_f2on)` only when the state actually changes. The startup code creates the window, passes in `_Confc` through `setConfig`, and shows it. The hotkey path hides the window around `setImage2()` and then shows it again. Another handler gives it focus so its button stays clickable. Several button handlers close it and set it to null before opening a modal form, then build a fresh one afterwards.

The only problem is readability. `f2` is the designer's default naming habit leaking into hand-written state. `_f2on` builds on that name, so it is no clearer. The other private fields use a leading underscore (`_cpx`, `_cpy`, `_Confc`), but `f2` does not. I'll rename the window field to `_pickupFm`, after its type `PickupFm`. I'll rename the flag to `_pickupInside` because that describes what it means, which is that the window is positioned inside the main form. Its comment already says as much.

I'm doing a plain rename rather than something bigger. The close/null/recreate/setConfig/Show sequence shows up in several handlers, and it's tempting to pull it into a helper. That would change structure and deserves its own review. Here I want a change that is purely mechanical. For the same reason I'm leaving the existing null checks exactly as they are. Some handlers call `Close()` on the field without checking for null first. Fixing that is a separate question.

The rename has to reach every use. That means the declaration, both branches of the inside/outside timer logic, form startup, the hotkey zoom workaround, the focus call, and the three modal-dialog handlers. One of those handlers also sets `Owner = this` before `setConfig`, and that stays as it is. These are private fields, so nothing outside this class can refer to them. I should still search the project for `f2` to be sure, for example in a partial designer file, though that is probably not the case. `PickupFm` keeps its own method names such as `setOwnerInside` and `setConfig`, since those belong to the other class.

There are edge cases to watch. Unrelated identifiers that merely contain the text "f2" must not be touched. The comments next to each changed line, which are in Japanese, stay as they are. The boolean logic has to stay exactly the same. The `== false` and `== true` comparisons keep the same meaning with the new name, and the set-then-call order is preserved, so `setOwnerInside` still gets the value that was just assigned.

As for testing, the compiler is the main check, because any missed reference will fail to build. Beyond that, a manual run should confirm that nothing changed. The pickup window should still attach when the mouse moves inside the form and detach when it leaves. It should still hide and reappear around the hotkey zoom. It should come back after closing the settings, help and HSL-related dialogs.